The private constant that ApplyDepthLimit uses as the minimum material left on the closed side of the wall is called just `L`. Its meaning only comes out of the doc comment, and both the summary and the inline comments about the clamping bounds refer to this cryptic letter. Give it a descriptive name so the depth-limiting logic reads clearly and is easier to maintain. Clamping behaviour must not change.

ApplyDepthLimit clamps rabbetDepth differently by rabbet type. For Inside it first caps the value at depth, then raises it to at least `L`. Because the lower bound runs last, a wall thinner than `L` ends up with a rabbet depth larger than the wall. For Outside it caps at depth - `L`, then floors at 0, so a thin wall gives 0 rather than a negative value. Other types pass through unchanged. `L` is a private const of 0.001, and its doc comment explains that it is the smallest material thickness left on the closed side. The problem is purely the name: a single letter tells nothing where it is used, so every comment has to re-explain it.

I'll rename the constant to MinClosedSideThickness, which matches the wording of its own doc comment. I'll keep it a private const with the same value. That means no behavioural change and nothing outside this class to touch, since it is private, though I'll still search the file for any other uses of `L`. Making it configurable or public would widen scope for no benefit.

The summary and inline comments that mention `L` need the new name too, so the text stays consistent. The worked example of depth 0.3 capping Outside at 0.299 still holds. Existing tests of the clamping edges should pass unchanged: Inside below 0.001, depth less than 0.001 for both types, and the Outside cap. They are the thing to rerun to confirm this is a pure rename.